The building list slot no longer builds against the shared colour helper `WelriNia.ConvertRGBToColor`, which now probably lives in the `Robot` namespace and takes plain integer channel values. Other UI slots need the same fix. The slot's normal and highlight stat colours must look exactly as they do today.

Today `cUI_BuildingListSlot` calls `WelriNia.ConvertRGBToColor(102u, 52u, 28u)` for the normal stat colour and `(255u, 33u, 33u)` for the highlight. The file has no `using Robot;`. The helper is probably now reached through `Robot` and takes `int` channels. That breaks the file twice: the name does not resolve without the import, and C# has no implicit conversion from `uint` to `int`, so the `u` literals would not compile.

I could fully qualify each call as `Robot.WelriNia`. Adding the `using` is simpler and matches how `cUI_BuildNewSlot` references it. I'll also drop the `u` suffixes rather than add a `uint` overload that would keep two paths alive. Every channel value is between 0 and 255, so each fits in an `int` with no change in meaning. The colours stay 102/52/28 and 255/33/33.

`cUI_BuildNewSlot` needs the same edit for its red limit colour (254, 0, 0). Other callers still need a look. A check should confirm the file compiles and the stat texts keep the same normal and highlight colours.